On the chart control, once no displayed series uses the second Y axis, the Y2 axis column collapses and stays collapsed. Later moving a series onto the second axis from the legend's context menu does not bring the axis back, so that series is drawn against a scale nobody can see.

The Y2 column is collapsed by pl_Y2Axis's own Paint handler while no shown series sits on the second axis. A zero-width panel never gets a Paint again, so the handler that would lay the axis out again never runs. Once collapsed, the column stays collapsed. The widening has to happen outside that Paint. InvalidateCtrl runs on every chart refresh, so that is the natural place. When pl_Y2Axis.Width is 0, WithYAxis is set, and DataCollection.QueryChartsAxis(true, true) returns at least one series, I copy the SizeType and Width back from savedColumnStyle[columnY2Axis]. After that the panel can paint and lay itself out.

I leave the collapsing in Paint as it is. The width check keeps the restore from firing on every refresh, and the WithYAxis check keeps the column hidden when axes are off entirely. A test should start with y2 at width 0, click toolStripMenuItemSecond, pump messages, and assert that Second is true and the width is above 0.